When a timeout-reached handler re-adds an item under the same key, a later timer pass can delete that fresh entry. A snapshot of expired items may also be stale, so a just-replaced item can still get its event raised. Timeout processing should act only on the exact expired entry. It should leave newer entries under the same key in place and raise no event for them.

The expiry loop walks over expired entries taken from the `timeoutItems` concurrent dictionary. For each one it calls TryRemove by key and then raises OnTimeoutReached. The comment already promises that a handler can re-add the same key without that entry being removed. Removing by key alone breaks that promise. If the key now maps to a different TimeoutItem, because a handler or another thread replaced it after the snapshot, that newer item gets dropped. The event is also raised anyway, for an item that no longer belongs to the dictionary.

I want removal to happen only if the key still maps to this same TimeoutItem. ConcurrentDictionary has no public compare-and-remove on .NET Framework. Its explicit ICollection<KeyValuePair> Remove does an atomic key-and-value match, so I cast to that. I need System.Collections.Generic for the cast. When the remove fails, I skip the event with continue. Value equality probably falls back to reference equality for TimeoutItem, and that still needs a check.

A test should re-add the same key inside a handler. It should then assert that the new entry survives the next tick and that its timeout event fires once, only when it actually expires.